When a run ends, every score goes to the friends' tournament, whatever board the player rode. The friends' tournament is meant for skateboard runs only. Runs on other boards, such as a scooter, should count toward the league instead.

Also, a run that overtakes a friend on the standings goes unnoticed today. Only a new personal best is celebrated. After any new-best screen, the game should show which friend was just passed, so the player sees the competition move and can share it.

Right now the game-over state fires the high-score event, calls TournamentManager.SubmitScore with the final score, logs analytics and saves. If the score is a new best, it pushes NewHighScoreView and waits for it to finish. Board class is never checked, so scooter runs end up in the friends' tournament. I'll branch on userSettings.Boards.Current.Definition.boardClass: Skateboard submits to the tournament, every other class goes to LeagueManager.SubmitScore. I am choosing "anything but skateboard goes to the league" over listing each board class, so any board class that isn't a skateboard defaults to the league.

To detect a passed friend, I need the player's tournament score from before the run. So I read GetActiveTournamentScore before submitting and keep oldScore, which is 0 when there is no entry. After the high-score view closes, I read the player's own entry again and find its index in ActiveTournament.Scores. The entry just below it is the candidate friend. It counts as passed only if its score is strictly above oldScore and strictly below the new score. This excludes ties, friends the player was already ahead of, and the case where the player is last (rank + 1 equals the count) or has no entry (rank is -1). This depends on the standings being sorted in descending order. It also depends on the own entry already holding the new score when I read it again. For league runs it probably doesn't, so no friend view should appear there. I want to confirm that in SubmitScore's local update. BeatFriendsView is shown with a synthetic CloudScore of the old score plus the friend, rank and new score, and I wait on Finished the same way as for the high-score view.

Tests should cover two things. First, a scooter run lands in the league and leaves the local tournament score at 0. Second, with Bob at 300 and Ann moving from 100 to 500, closing the new-best view brings up BeatFriendsView showing Bob. Sharing there pays 1000 coins once and hides the button.